Deleting a section instance's rows through the generated SQL clears the main archive rows but leaves the per-user archive rows behind for sections that have user-dependent fields. Those orphaned user rows should be removed in the same generated block so instance deletion is complete.

This is a code generator that writes SQL text. The block here finishes a DELETE whose target is aliased tMain and is filtered on tMain.InstanceID = @InstanceID, then closes with END. Sections with user-dependent fields store their per-user values in a separate user archive table, which is named by GetSectionUserArchiveTableName. Nothing in this block touches that table, so its rows stay behind after an instance is deleted. I plan to emit an extra DELETE only when SectionHasUserDependentFields(section) is true. That way sections without user data produce the same SQL as before and never refer to a table that may not exist.

The user table keys on RowID, not InstanceID, so I join it to the main table on RowID and filter on tMain.InstanceID, using ROWLOCK on the target and NOLOCK on the join. Order matters. This join needs the main rows to still exist, so the user delete has to run before the main delete. From this block I can see that the main delete is emitted just before the user delete, so the main rows are already gone by the time the emitted user delete runs. I need to move the emission earlier, ahead of the main delete. A test should generate SQL for sections with and without user-dependent fields, confirm the user delete appears only in the first case, and confirm that on a real database it removes the user rows for the instance.